The Revit prebuilt check service no longer builds against the consolidated Model Checker enums. It still tags its checks with result-condition names like Display and Report, and it imports enums and shared data in a way that no longer resolves. The prebuilt checks should be tagged with the same result-condition names the rest of the checker uses. Count-style checks should report a single total or value, and list-style checks should report one row per item. This matters because conditions are saved and translated by name, so each value must have exactly one name.

Right now this service brings in the enums and shared data through plain namespace imports. Each prebuilt check sets `ck.ResultCondition` to `ResultConditions.Display` or `ResultConditions.Report`. The file location, unused elements, Revit version and shared parameters file checks use Display. Phase elements, keynotes and the ten largest families use Report. The warning check picks Report when `options.ShowList` is set and Display when it is not, which matches its comment: one row per warning, or a single row carrying the count.

The cause is that `Enums` is now a static class in `JALRANIX.DALTATRO.ModelChecker.API` with nested enums rather than a namespace, and SharedData is probably a static class too. A namespace import of either no longer resolves, so the file needs `using static` imports. The new `ResultConditions` also has no Display or Report. Its members are FailNoElements, FailMatchingElements, PassMatchingElements, CountOnly, CountAndList, ModelAndShowList, ModelWithoutList, CountNone, Info, NA and Compliance. By meaning, Display becomes CountOnly (one row with a total or a custom value) and Report becomes CountAndList (a row per item). The companion service already maps its old Failed to FailMatchingElements the same way.

I could add Display and Report back as aliases, the way `ListMode` aliases NoCount and ShowList. But the class comment says values are stored in XML by name and the report translation maps them by name, so each value has one name. An alias would make `ToString` return whichever name the runtime picks, which breaks round-tripping. I could also fully qualify every reference, as the other service does with `ModelChecker.API.Enums.ResultConditions`. With this many references, though, `using static` keeps the lines short and matches the new test helper.

There are a few edge cases to check. The Revit version and shared parameters file checks put their answer in `ResultCustomValue`, not in a count. CountOnly has to render that single value in the same way Display did, which needs a look in the report code. Bringing the nested enums in with `using static` alongside `Autodesk.Revit.DB` may make a name like `Categories` ambiguous. The test helper aliases `Categories` explicitly, so if this file uses it, it probably needs the same alias. The warning check's ternary has to keep both branches: CountAndList with `ShowList` and CountOnly without it.

Beyond this file, anything else that names Display, Report or Failed needs updating, including the other prebuilt service, report code and UI converters. Because values are stored by name, existing check-set XML that contains the old names probably fails to load or falls back silently. I need to look at how the loader handles an unknown name and decide whether an upgrade step is needed. The localization lookups keyed by condition name also need to cover the new names.

Tests should pin the condition each prebuilt check sets on the `McModel` document. Unused elements, Revit version, shared parameters file and file location should be CountOnly. Phase elements, keynotes and the largest families should be CountAndList. Warnings should be CountAndList with `ShowList` and CountOnly without it. A further test should save a check set and load it back, confirming CountOnly and CountAndList round-trip by name through the XML. The custom value from the version and shared-parameters checks should still reach the result row.